In RateController.CheckRate, the local that holds the value read from PlayerPrefs is named `_content_file`. That name suggests file contents, but the value is a saved call count. The variable should get a name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

CheckRate reads a string from PlayerPrefs under the `_linkRate` key through GetStringFromPrefab. If the string is non-empty, it parses the number. When the number equals `_num`, it saves `_num + 50` and returns true. When the number is below `_num`, it saves the number plus one. The existing comment already warns that `_linkRate` is only a PlayerPrefs key and not a file path. Even so, the local is called `_content_file`, which repeats the same misreading. Its underscore prefix also makes it look like a field, when it is a local.

I'm renaming the local to `savedCount`, which matches what the comments describe, and changing every use inside the method. The logic stays untouched on purpose. The repeated int.Parse calls, the throw on a non-numeric value and the popup never returning are left as they are, so this stays a pure rename. Nothing outside the method refers to a local, so no other code needs to change. Any existing tests of the counting sequence should pass unchanged.